When the party roster shrinks, for example when a member is moved out of the party, the spawned party view keeps showing that actor. Its actor object and its info panel are never cleaned up, so the scene shows stale party members whose slots no longer match the roster. Refreshing the party also re-scans the scene for spawn positions even when they are already known. After any refresh, the spawned actors and info panels should match the current party exactly, in roster order. No leftover entries or gaps should remain that could throw later index-based code out of line.

Today the spawning logic lives inside the loop in SpawnParty that walks the scene's objects looking for spawn positions. Only when UpdateSpawnPositions succeeds does it fetch the party's actor GUIDs from the roster and walk them. It keeps or respawns actors by index, calls SpawnActorByActorGuid for each slot, hooks up listeners, and returns. Otherwise it logs "Spawn Positions script not found". The refresh path near the top of the class also calls SpawnParty, so a plain refresh repeats that scene search even though the spawn positions were set earlier.

The visible bug is in the per-index walk. It only ever runs up to the roster count, so anything in m_SpawnedActors at or beyond that index is never touched. If the party goes from four members to two, the last two actors and their ActorInfoUiBhv panels stay alive. There is a smaller problem too. A faulty actor is destroyed and its slot set to null on purpose, so later indices still line up during the loop. Nothing compacts the list afterwards, so a null can stay behind in the list.

I'll pull the body that runs after the spawn positions are found into its own method. The scene search and the refresh path can then share it, and the refresh stops re-scanning the scene. After the main loop, a second pass runs from actorGuidList.Count to the end of m_SpawnedActors. It destroys each actor there and recycles the matching info panel through GlobalObjectPool. The panel check must guard on m_actorInfoInstances.Count, because the panel list can be shorter than the actor list. After that pass I'll RemoveAll nulls from both lists, which also clears the slots nulled for faulty actors. I prefer this to removing entries inside the loops, because in-loop removal would shift the indices the loop still relies on. That is the same reason the existing code nulls slots instead of removing them.

Insertion needs care once gaps and trims happen. The spawn code adds at rosterOrder, and rosterOrder can be past the current end of the list, especially for the panel list. I'll use List.Insert with the index clamped to Count by Mathf.Min, so an out-of-range order appends instead of failing. One thing I still need to check is whether a respawned actor lands next to the nulled slot in the right order once the compaction runs. That depends on how SpawnActorByActorGuid inserts at i, so it needs a look.

A test should shrink a party of several members to fewer. It should then confirm the extra actor objects are destroyed and the extra panels recycled, and that both lists match the new roster length with no nulls. It should force a faulty-actor respawn and confirm no null survives and the order still follows the roster. A refresh after the initial spawn should not log the spawn-positions error.